In the three-wheel game, the spin has no orderly reveal. Once a spin starts, the result should appear in stages. The wheels turn for about five seconds. Then the outer, middle and inner digits appear one after another. After that the frame lights up, the spin sound stops, the won seats and the power-spin display update, the sparkles play and the history refreshes. The result text should stay hidden during the spin and appear afterward. Without this, players see the outcome too early or see an inconsistent end to the round.

The Game class already has a `Res(number, totalWin)` coroutine that reveals the result text and clears bets after a delay. Nothing yet prepares the label before the spin or drives the per-digit highlights. The new `StartWheelRotation` parses one digit per wheel and starts the three `SpinWheelnew` rotations. It needs two things next to it: one entry point that hides and primes the result text and then hands off to `Res`, and one timeline that reveals the three digits. I will add `ShowResultTxt` for the first and a `Highlight` coroutine for the second.

I prefer a single coroutine on a fixed schedule over callbacks from each wheel's rotation. The order of effects matters, and waits of 5.0, 1.0 and 1.6 seconds keep that order in one readable place. At the middle step I call `ScalePowerModeOnSpin`. At the final step I turn on the inner highlight and the frame, stop `wheelSpinSound`, and call `HighlightWonNumber` with outer+mid+inner and the win split. I also reset the centre wheel to its idle animation, re-enable the win label, call `ShowPowerModeAfterSpin`, play the `frameSparkle` and `highSparkle` animators, and call `ShowSpinHistory`. `ShowResultTxt` deactivates the result text before setting it and turns the win label off, so nothing leaks before `Res` runs.

Edge cases: the `highlight` object must carry a `Highlight` component whose outer, mid and inner objects each have a `Text` as child 0. The inspector fields `frameSparkle` and `highSparkle` must be wired. A test should check that each highlight's text matches its digit. It should check that the win label is off right after the spin starts and back on at the end, and that the spin sound stops only at the final step. It should also check that `HighlightWonNumber` receives the three digits joined in order along with the totals.